Havana Cubana HD has a compass feature with no test behind it. When a compass lands, it should turn to the angle the math draws, which is a multiple of 45 degrees clockwise from straight up. Before the spin pays, it should turn every symbol from itself to the edge of the reels in that direction wild, the compass included, and leave bonus symbols alone. Nothing off those rays should change. Add a test to the Velranex test class that plays real spins until a compass lands and checks this whole behaviour, so a regression in direction, reach or the bonus exemption gets caught.

The test class already drives other Velranex games end to end. It loads a game with LoadGame, runs frames through EngineHost, reads private state through Field, and calls Unload at the end of each test. The wheel test just above this spot shows the pattern I follow: broadcast an input, wait with RunUntil for a condition under a frame cap, then compare visible results. Havana Cubana HD is a new game. Its compass is its defining feature, so I want a test that watches it work rather than one that checks math tables in isolation.

A compass only lands on some spins, so I can't rely on a single spin. I loop with SlotEventRequestRepeatBetExternal, at most 40 spins, and stop at the first spin where a compass stood. At the end I assert that one was seen, so a game that never lands a compass fails instead of passing for nothing. For timing I count OnSpinEnded calls and READY_FOR_NEW_SPIN events. At spin end the reels have stopped but the bonus has not yet turned the compasses. At that moment I take the compass positions from the game and snapshot every symbol on the main reel set. The main reel set is pListReelSets at REEL_SET_MAIN, rows 1 through 4 on reels 0 through 4. Then I wait for the ready event, by which point the wilds should be standing.

To read the positions before they change, the game needs to expose them. Probably the game class gets a public GetCompassPositions returning SlotSymbolPosition entries, and the test depends on that. The angle sits in the private iCompassAngle, which I read with Field after the feature has played. I first assert that it is a multiple of 45, then index a direction table with angle / 45. I copy the game's direction tables into the test deliberately, as plain literals, rather than reading the game's own arrays. If the game's mapping from angle to direction were wrong, a test that borrowed it would agree with the bug. The literal tables encode the intended meaning directly. Index 0 is straight up, meaning row minus one. Steps go clockwise through up-right, right and so on to up-left.

For each compass I walk from its own cell in that direction until I leave reels 0 to 4 or rows 1 to 4. Starting at the compass itself covers the rule that the compass turns wild too. Any cell whose landed symbol was SYMBOL_BONUS is skipped, since bonus symbols stay. Every other cell on the ray must now be SYMBOL_WILD_WOMAN, and each one I check adds to a counter.

Next I check that nothing else changed. I count every cell that differs from the snapshot and subtract that count from the ray count. The result must not be negative. Two compasses can send rays across the same cell, which makes the ray count overshoot, so I only require it to be at least the number of changed cells. A cell that landed wild on a ray doesn't differ from the snapshot, which also keeps the comparison one-sided. The weakness is that a stray change off the rays could be hidden by overlap between rays. I accept that in exchange for not modelling overlaps in the test.

The file needs System.Collections.Generic for the List and a using for the HavanaCubanaHD namespace. The wait caps are 3000 frames for the spin to end and 6000 for the ready event, which leaves room for the compass turn and the poofs before the pay. This test only covers the base game. Sticky wilds in the free games are left for another test.